When an order is priced at a branch, the default pricing path goes through the outbox's own order-pricing line helper and not through the shared Velrato order pricing service. Branch pricing should produce the same result as the shared service, so that orders are priced consistently wherever they are priced.

In SilaBranchOutbox, the default `applyPricing` delegate is used when no `pricing` function is passed in. It calls `SilaOrderPricingOutbox.ApplyOrderPricingLine` with the connection, the transaction, `orderSheet`, `orderId`, `prices` and `actor`, and it returns a `VelratoOrderPricingResult`. The `notReady` helper builds that same result type. So the natural owner of this work is `VelratoOrderPricingService.PriceOrder`. That is probably the single pricing entry point, and keeping a separate outbox-specific helper risks the two drifting apart. I will point the default delegate at `PriceOrder` with the same arguments. I will not change the explicit `pricing` override, which tests or callers may still inject.

I still need to check that `PriceOrder` takes exactly this argument order and types. I also need to check that it runs inside the caller's transaction, without committing it or opening its own connection, because the branch capture and card table work shares that transaction. After that I should see whether `ApplyOrderPricingLine` has any other callers before touching it. A test should pin down that a branch-priced order ends with the same result the service gives, and that a failure rolls back with the surrounding transaction.